When a drawing that contains a chart or diagram (a graphicFrame element) is read, the reader today produces a chart object that has nothing in it. Only the non-visual properties and geometry are read, and the chart content is never loaded. That empty shape then stands in for the real chart and can end up written back or shown as a blank object. Until chart parts can really be read, graphic frames should be left out rather than turned into hollow placeholders.

Right now IsObject treats "graphicFrame" as a drawing object alongside sp, cxnSp, pic and grpSp. ReadObject maps it to TObjectType.Chart, and its nvGraphicFramePr is read through ReadNonVisual. The doc comment admits that the content of a graphic frame is not read. So we end up with a TObjectProperties of type Chart that carries an id, a name and maybe some geometry, but no chart data. Nothing reading the drawing links it to the chart part, so that object is a placeholder that looks real. That is worse than having nothing.

The smallest honest fix is to stop recognising graphicFrame at all. Once it is gone from IsObject, from the type switch in ReadObject and from the non-visual case, a graphic frame falls into the default branch. There FReader.XmlAndJson() skips the element and ReadObject returns null, the same as for any unknown element. I'd rather not keep a Chart type with a flag marking it as empty, because callers would have to know to ignore it. I'll update the doc comment to say that graphic frames are skipped and why. I still need to check whether callers of IsObject, or code that counts objects in a group, assume a graphic frame gives an entry. A group holding a chart next to shapes should now yield only the shapes. Tests should cover three things: a drawing with only a graphicFrame yields no objects; a group mixing sp and graphicFrame keeps its shapes in order; and reading continues correctly past the skipped frame.